When the database root is selected, the help view is what is on screen, and Print produces nothing. Selecting the root and printing should print the whole database. Users need this to get a hardcopy of all their firearms and loads without hunting for a print option elsewhere.

Right now OnPrint returns straight away whenever mControlHelp is visible, and the page-printing handler makes the same early return after PrintData.IncrementPageNumber. Selecting the root node puts the help view on screen, so neither the print command nor page rendering goes any further there. The fix is to narrow both guards so that they fire only when help is visible and TreeView.SelectedNode is not TreeView.Nodes[0]. Help shown for any other reason still prints nothing, and the case where the ballistics view says it cannot print still applies.

Both checks need the same condition. If I changed only OnPrint, the page handler would still bail out partway through. I'll update the doc comment on OnPrint to match. The code after the guard presumably already handles a root selection by printing every firearm; I still need to check that path. A test should select the root, print, and confirm pages are produced. Selecting a non-root node that shows help should still produce none.